Adding a second sample in the register breaks when the test's reference format puts its counter before literal text, as with Soil Tests' YY/A001. The next reference should still come out, for example the year, "/A021" after "/A011", so several samples can be entered and saved together.

To find the highest existing reference, the code turns SampleFormat into a LIKE pattern. "\A0" becomes "A%", "A0" becomes "%%", other "0"s become "%", and spaces are dropped. It formats that with Today and filters on SampleIX LIKE the result, together with a LEN(SampleIX) check. For a format whose counter sits before a trailing literal, the wildcards end up in the middle of the pattern. DataTable's LIKE only accepts wildcards at the start or end, so that filter probably fails for the second sample. I'll cut the pattern just after its first "%" and keep the LEN test, which still holds the reference to the format's shape. Appending "%" inside the InStr call means a pattern with no wildcard comes back whole. Rewriting the filter as a hand-made match over the rows would be more work than this needs.

This loosens the match to the prefix plus a length, so an odd reference of the same length could match. I accept that. The test should enter two samples under YY/A001 and check the second gets A021, and that both save with their tests.